ReadCSV parses numbers using the machine's current culture. Under a culture with a decimal comma, such as German, a file containing "1.5" is misread or fails to load. CSV values should be read with a decimal point on any machine. The file should also be closed after reading.

ReadCSV opens a StreamReader and never disposes it, so the file handle stays open until finalization. Each field goes through double.Parse(str[i]) with no format provider, so the thread's current culture decides how the text is read. Under de-DE, "1.5" is either rejected or given a different value, depending on the parser. The same CSV therefore loads differently from one machine to the next. The fix is to pass CultureInfo.InvariantCulture to double.Parse. I prefer that to trimming or swapping separators by hand, because non-numeric text such as "x" must still throw FormatException. I also switch to a using declaration so the reader is closed when the method returns.

The grid editor parses with the current culture too, and it should read the same way, so I change it to invariant as well. A test should run ReadCSV under a decimal-comma culture such as de-DE and check that a value like 1.5 comes through intact. It should also confirm that "1,x" still raises FormatException.